A JuHe payment sent with CallType "ASSURE_PORTFOLIO_PAY" and no SplitInfoList is not rejected the way a "PAYMENT_SPLIT" payment is. It should fail with the same "分账信息不能为空" message. Today a portfolio payment can go out without split data, and that should be stopped before the request is built. The test suite should also cover this call type.

In JuHePayment, the check that rejects an empty SplitInfoList already lists ASSURE_PAY, ASSURE_PAYMENT, ASSURE_PORTFOLIO_PAY and PAYMENT_SPLIT. The problem is that it sits in an else-if chained after the branch that adds marketInfo to content. Whenever that earlier branch runs, the split check is skipped. That branch's condition probably matches portfolio payments, so ASSURE_PORTFOLIO_PAY never reaches the validation. I'll turn the else-if into a standalone if. That keeps a single copy of the rule and avoids duplicating the check inside the marketing branch. A request that satisfies both conditions will now get marketInfo and also be validated. I still need to look at the earlier branch's exact condition, because any other call type it covers will now be checked too.

For the test, I'll give the Pay helper an optional callType parameter that defaults to "PAYMENT_SPLIT", so existing callers behave as before. The new case calls Pay(null, "ASSURE_PORTFOLIO_PAY") and asserts that Success is false and that ErrorMsg contains "分账信息不能为空", matching the existing PAYMENT_SPLIT assertion.